The reporting code still lives under the old ValbeLia.ZendeRex namespaces, which no longer match the library's identity next to ValbeLia.IxtadorCore. Move everything to ValbeLia.IxtadorCoreReporting so names are consistent and consumers can find the reporting types where they expect them.

This file declares a base class for report content that produces fixed pages and refreshes charts. Today it sits in ValbeLia.ZendeRex.Reports and imports ValbeLia.ZendeRex.Source.Interfaces, which holds the chart layer Z level definitions. Both names use the old ZendeRex root. The rename is mechanical. I swap the root segment for IxtadorCoreReporting and keep every sub-namespace as it is: Reports, Source.Interfaces, Interfaces, Model, Views, ViewModel and Properties. I am not flattening or reorganizing anything, because that would widen the change beyond a rename.

Because the namespaces are shared, each declaration and each using has to move together. If one file is left on ZendeRex, the project will not compile. I still need to check XAML xmlns mappings, resource keys built from Properties, and any reflection or string-based type names that mention ZendeRex. The assembly name and default namespace in the project file probably need a look too. The main test is a clean build plus a search that turns up no remaining ZendeRex references. Rendering a report confirms that resources and charts still resolve.